In the search-criteria grid, three things go wrong. When one property in the grid has no match in the captured property details, highlighting stops at that row, so later rows that differ are not marked. After a row is hidden, data binding on the grid is left suspended. Hovering over the first column puts the "Select all properties to find" tooltip on the wrong cell. I want every row checked and highlighted, binding active again after rows are hidden, and the tooltip shown on the cell the user hovers.

In the highlighting pass, each grid row looks up its property name in the table from GetPropertyDetails and calls First() on the result. When a property is missing, First() throws. The existing comment says an empty catch then ends the whole loop, so every row after the missing one is skipped. The code already turns a null value into string.Empty. Switching to FirstOrDefault() therefore makes a missing property behave like an empty value and lets the loop go on. I prefer this to adding a try/catch inside the loop, because the null check is already there. The catch will probably still be there for real errors.

When hiding rows, the code gets the CurrencyManager, calls SuspendBinding so that the current row can be made invisible, and never calls ResumeBinding. Binding stays suspended for the rest of the grid's life, which is likely to break later edits or position changes. I'll call ResumeBinding right after setting Visible to false, and reword the comment to say "while". The ObjectID branch afterwards sets the row visible again. Showing a row should not hit the restriction on hiding the current row, but that still needs a check. The recorder's property grid has the same pattern, so it needs the same fix.

The CellMouseEnter-style handler checks ColumnIndex == 0 but writes the tooltip to Cells[4], so the fix is to use Cells[0]. Tests should cover three cases: a grid with a property missing from the details, which should still have a later mismatched row highlighted; hidden rows, after which the currency manager should not be suspended; and the tooltip, which should land on column 0.